The screen-swipe script has private methods whose names are misspelled or say nothing about what they do. "DrafToRight" and "DrafToLeft" are typos for drag handlers. "chan" gives no hint that it sets the arrow sprites for the current screen. The misspelled names are also repeated in the doc comments, so searching for "drag" misses them. I want these methods to have correct, descriptive names, and I want the comments and the Update calls to match. Behaviour must stay exactly the same. This is a readability cleanup so the swipe and arrow logic is easier to follow and search.

The script keeps NowScreen and CountScreen. Every frame, Update repositions the screens and then calls the two drag checks, then UPCircles, then chan. DrafToRight advances NowScreen when the target has moved more than 320 units left of startposition and NowScreen is below CountScreen. DrafToLeft steps back when the offset is beyond -320 and NowScreen is above 0. chan switches on NowScreen to set the arrow sprites, and indices outside 0 to 3 are left untouched. None of this logic is at fault. The only problem is the names: "Draf" is a misspelling of "Drag", and "chan" is opaque.

I'll rename them DragToRight, DragToLeft and UPArrows. I chose UPArrows so it sits beside the existing UPCircles, which updates the indicator circles, rather than inventing a new naming style. All three methods are private. That means the renames probably only affect this file, but I still want to search the project for string-based invocations such as SendMessage or Invoke with these names, since a rename would silently break those. The doc comments on CountScreen and PredScreen, and the inline comment in NextScreen, mention the old drag names. I'll update them so the 321-versus-320 threshold explanation still points at a real method. The same kind of cleanup is happening in the door puzzle script, where det and LoadLevel become MirrorFlames and TryOpenDoor, so the two files stay consistent.

I am deliberately leaving the existing oddities alone. The exact float comparison in the easing loop, PredScreen having no lower bound, and chan only covering four indices stay as they are. Mixing behaviour changes into a rename would make the cleanup harder to review. A quick check should confirm that behaviour is unchanged. Swiping past 320 units in either direction should still change screens within the bounds. NextScreen from the last index should do nothing. The arrows should still update on screens 0 to 3. The code should compile with no leftover references to the old names.